When a page whose background is a JPEG is saved and then opened again, the background comes back with no resolution (0 dpi). Lengths in mm then get divided by zero, so boxes on the reopened page misbehave. For example, clicking a text box no longer fills its text sheet. A reopened document should keep the background's original resolution.

ItiDocument is serialized with its BackgroundImage. Under Mono, the bitmap's pixels are written without its resolution, so after deserializing, HorizontalResolution and VerticalResolution read as zero. Any conversion between pixels and mm then divides by zero. I can't fix how Mono writes a Bitmap, so the document itself has to carry the resolution. I'll hold it in two floats marked [OptionalField], so older saved files that lack them still open. I'll fill them in an [OnSerializing] callback from the current image and apply them in [OnDeserialized] with SetResolution.

Edge cases: there may be no background, so both callbacks check BackgroundImage for null. An old file leaves the fields at zero, so I only restore when the saved horizontal value is greater than zero, and leave the image as it loads otherwise. A test should build a JPEG with no resolution in it, use it as the page, and add a text box with a prefix. It should then save, reopen, click the box, and check that the text sheet shows the prefix.